The client test project's ClientTestHelper has only the web project's InitData, so it points M2Common's web-encoding hook at the wrong project's WebEncodeHtml. Client tests need the client's own initialisation, with its own encoder. They also need to keep the shared helpers, such as creating the e-mails file.

Right now this file declares ClientTestHelper as a single class. Its InitData sets the Minutetraq connection string and connection, starts LM.Auth.MinuteTraqService, and sets M2Common.WebEncodePlace.WebEncodeHtml to MinuteTraq.Client.Util.WebEncodeHtml. The trailing comment, though, says it means the web project's version. The client has its own InitData with the same signature, which the comment places in ClientTestHelper.vb. Two methods with the same signature in one class won't compile, so the two copies can't both live in it.

I'll make the class Partial so ClientTestHelper.vb can supply the client's members. I'll wrap this Init Test Data region in #If False rather than delete it, so the web variant stays in the file for reference. Inside that dead block I'll correct the hook to MinuteTraq.Util.WebEncodeHtml so it matches its own comment. The "Create e-mails file" region and the rest stay compiled and shared.

I still need to check that ClientTestHelper.vb declares its half as Partial too. A test should confirm that after InitData the hook points at the client's encoder.